The startup path where staff must log in has no test today. When the settings require a login at start, the user first picks a mode in the demo selection dialog and then enters a staff code and password. A wrong password must be refused with the mismatch message. A correct one must record the staff code as the logged-in user. The main menu must then enable only the job buttons that staff member is permitted. Without a test, a regression here could expose jobs to the wrong person unnoticed.

The startup tests drive the real forms through Ui.Run, with Dialogs.Answer supplying the modal replies. The case where 設定データ.ログイン入力扱い is 1 is not exercised. In that case, showing FrmPro01 first brings up FrmDemoSelect and then the password form FrmProPs. The menu then probably maps the staff member's 有効1 to 有効9 flags from 担当者マスタ onto its job buttons. I want a test that pins this whole chain down rather than checking the mapping in isolation, because the wiring between the forms is what is most likely to break.

I seed one staff row, '00001' / '山田' / 'pw1', with only 有効1 set. Before taking the menu, I reset the My.Forms default instance of FrmPro01 to Nothing, so an earlier test's menu does not leak in and skip Load. Inside the FrmProPs handler, I first submit a wrong password. I assert that Dialogs.LastMessage is "指定された担当者コードのパスワードと一致しません。" and that p.Status stays False, which shows a failed attempt keeps the dialog open. Then I retry with 'pw1'.

After pumping, the test asserts menu.Status and MdlCommon.strLoginSyaCD = "00001". It then walks BtnPro02, 03, 04, 05, 10, 21, 31 and 99 by name. Only BtnPro02 and BtnPro10 should be enabled, which is probably how 有効1 fans out to buttons; I still need to check that mapping in FrmPro01. Finally the test sets menu.Status to False before Dispose so closing does not trigger any end-of-app handling.